Malformed font, glyph and data structures are reported with ImageFormatException, even though most of them have nothing to do with images. Callers that catch format failures get a misleading type and misleading context. These failures should be raised and caught as a data-format error consistently across the codebase.

In ByteCombinationWriter, the render pass reads a start ByteStringValue, then an end ByteStringValue, then requires that the source still has an item. Each check failure throws ImageFormatException with a StringTable message, and two of those messages are formatted with the current item. The same exception type shows up in glyph table parsing, font header reading, encoding arrays, width lookups and range emitters. The name is misleading, because these are structural data errors, not image errors.

I'm switching every throw site to DataFormatException and leaving the messages and arguments as they are. Catch sites need the same switch, such as FontHeaderRecord2, where a bad date falls back to DateTime.MinValue. If a catch kept the old type, the fallback would stop working and the error would reach the caller. Any remaining catch of ImageFormatException elsewhere still needs a look. For tests, I'd check that a missing start, a missing end, and a missing trailing item each throw DataFormatException.